The test that raids another alliance's station fires a raid-start event directly instead of going through the station view, and most of what it checks is already covered by the UI-driven test that raids a second Nova station. The one check only it makes, that the raid appears among the target alliance's defender raids with our alliance as attacker, should live in that end-to-end flow. The standalone test should then go, so the suite has a single, realistic raid scenario instead of two that overlap.

RaidingAnotherAlliancesStation builds an AllianceStationCommon for Nova's station by hand and fires a StationRaidStartEvent itself. It then reads the attacker raids through GetRaidsAttackerRequest and Nova's defender raids through the alliance cache's GetDefenderRaids, and checks that a second event on the same station is refused. ASecondRaidAfterAWonRaid in the other test file already presses the raid attack in the station view, deploys and retreats. It reads the attacker raids the same way and, per its comment, checks that the attack pressed again during cooldown starts none. The only thing the standalone test adds is the defender-side view.

So I fold that into the UI test instead of keeping two setups. After the second raid I request Nova's defender raids alongside the attacker raids, tick until both callbacks have filled their arrays, and assert that the running second raid is among Nova's defender raids with AttackerAllianceId equal to our alliance. I check the second raid rather than the first because the first is already won. Whether completed raids still show up as defender raids is something I have not checked, so I leave it alone. The wait has to cover both callbacks, or the defender assertion could run against a null array. I also update the comment to say Nova's defender raids hold the second raid.

With that in place I delete RaidingAnotherAlliancesStation whole, including its own LeaveAlliance cleanup and exception-count check. The remaining test keeps its own exception check, so nothing else in this file depends on the deleted test.